With the rotatable zoom camera bound to an object, the arrow keys orbit on the wrong axes: left/right tilt the view up and down, while up/down swing it sideways. Left/right should orbit horizontally and up/down vertically, matching what users expect.

In RotableZoomCamera, when an object is bound and rotation is enabled, each move call orbits 5 degrees around the object's position. Today MoveLeft and MoveRight use Vector3.left and Vector3.right as the axis, and MoveUp and MoveDown use Vector3.up and Vector3.down. Rotating about a horizontal axis pitches the camera, and rotating about the vertical axis yaws it, so the key directions are swapped. The existing GUI test even captures this: after Ctrl+Left it expects the y coordinate to be -4·sin(5°).

I'll swap the axes. Left uses up and right uses down, so yaw changes x. Down uses left and up uses right, so pitch changes y. Each pair stays opposite and still cancels. The test should then expect x at -4·sin(5°) and y at 0 after Ctrl+Left. After Ctrl+Up it should expect x unchanged and y clearly above 0.3, which probably holds if the camera starts on the z axis at distance 4.